The level-survey game managers identify point kinds with bare integers (1 for the known benchmark, 2 for turning points, 4 for the closing point), so it is hard to read which kind of point each HeightHItem is. The red "闭合差 … mm > … mm" warning is also built by hand with an inline color tag in every manager. I want point kinds named consistently and the out-of-tolerance closure message produced in one shared way, so all scenes read the same and the warning style can change in one place.

In GameManager321 the start-up code creates the benchmark item with 1, a turning-point item with 2, and the closing point with 4. That closing point is then linked to the first item through relevantHItem. addBtnClicked creates new items with 2 and inserts them before the closing point. When cal.isfhInRange() fails, the result label gets the closure error wrapped in a literal "<color=#ff0000ff>…</color>" string. The other managers repeat these patterns (331 both, 3111 the bare integers, 3121 the color tag), and 3111 even assigns typeIndex = 2 directly.

I'll use the LevelPointType values BMPoint, TurningPoint and EndPoint in place of 1, 2 and 4 in the HeightHItem constructor calls. A plain comment next to each number would not be enough, because the number could still be mistyped elsewhere. This probably means HeightHItem's constructor and its typeIndex field take LevelPointType now. Any switch or comparison on typeIndex inside HeightHItem, or in the calculators, still needs a look to confirm it matches on the enum. The mapping has to keep the same meanings, with 4 still pointing to EndPoint, so layout and the two-way link to the first point don't change. For the warning, I'll pass the same message text to SettingParas.alertStr rather than keep copying the color markup. The in-range branch stays plain.

A test should check three things. First, a fresh scene shows the benchmark, turning and end items exactly as before. Second, adding a point still inserts a turning point ahead of the end point. Third, an out-of-tolerance closure still shows the same 闭合差 text, styled as an alert.